The test runner that drives the game through a queue of scripted commands and checks can only replay a fixed script. Each command has to be written out ahead of time. That makes it impossible to test things like reaching a question, hitting or avoiding a pothole, or finishing a level, because those depend on where the car is and what screen is showing when the moment comes. Tests need a way to react to live game state while they run: keep answering correctly and steering round potholes until a condition holds, wait until something happens, or work out one command at the moment it is due.

Today the runner loop dequeues each item from `items` and acts on it according to its kind. Strings are commands returned to the game, and an `Action` is a check run between commands. Every entry is fixed when the test is written, so a test cannot say "keep going until the player reaches the question screen". Road tests need that, because pothole placement and screen changes are not known ahead of time.

My plan is to allow a third kind of queue item, a `Func<string>` that acts as a generator. The loop peeks at the head of the queue. If the item is such a function, the loop calls it. A non-null result is returned as the next command and the function stays at the head. Null means it is finished, so the loop dequeues it and moves on. Everything else is dequeued first and handled as before. This keeps the step-by-step protocol intact, since each call still produces exactly one command. I prefer that to letting a callback drive the game itself. On top of this I add small builders. `Do` is an identity that makes a lambda read as a check. `Once` yields a single command computed lazily. `WaitFor` waits in 0.02 steps. `Until` plays like a player: it clicks the correct answer on the Question screen, clicks Question on Feedback, and otherwise steers left or right 0.1 away from a pothole that is close ahead, or waits 0.08.

There are a few edge cases. Both `Until` and `WaitFor` must stop if `UnityEngine.Scene.ended`, or they would spin forever. Both also assert that the screen is not Lose, so an unexpected loss fails fast instead of hanging. The steering decision also has to respect the road edges at ±2.4. Tests should pin down that generators are called repeatedly until they return null, and that checks still run in order between commands. The road tests exercise this.